The view model's public members carry misspelled names: "Procuts" in the three sort methods, "Unisntall" in the in-progress flag, and a doubled "ss" in the 32- and 64-bit product list properties. The names should be spelled correctly so callers, tests and bindings read cleanly.

The window's column-header handler calls SortIxreRioProcutsByVersion, SortIxreRioProcutsByProductName and SortIxreRioProcutsByProductVersion, depending on the header text. Window_Closing checks IsUnisntallInProgress to keep the window open while a removal runs. These are plain typos in public names. Adding correctly spelled aliases next to the old names would only leave two spellings around. I would rather rename in place and update every caller in the same step.

The renames are SortIxreRioProducts…, IsUninstallInProgress (with its backing field), and Lst32ixreRioproducts and Lst64ixreRioproducts in findProducts. Callers include the view model's constructor, its CmdCancel, CmdClose and CmdRebootRequest predicates, and the test code. The property setter raises OnPropertyChanged with a string, so that string has to change as well. Any XAML binding that names IsUnisntallInProgress would otherwise fail silently at runtime, so I still need to search the XAML for the old spelling. No behavior should change. The existing tests on sort order and on the in-progress flag clearing after uninstall should pass unchanged once they use the new names.